The bootstrapper's main form has several race and cleanup problems. In quiet mode the upgrade starts as soon as the form is shown, even if a version check is still running, so it can begin before the package has been verified. If the local package path changes while a check is running, the new path is never checked, and the start button keeps the old path's result. The browse dialog is never disposed, and some adapter events stay subscribed at teardown. Quiet upgrades should wait for the check, and the newest path should always be the one validated.

Today `Mainform_Shown` in quiet mode disables the controls and calls `StartBackgroundWorkers` straight away. It does not look at `backgroundWorkerVersionCheck`. `textBoxLocalPath_TextChanged` starts a check only when that worker is idle. While a check runs, any new path is ignored: the existing comment says so outright, and the start button is left in whatever state the earlier check sets. So typing a valid path and then an invalid one can leave the start button enabled for a file that was never validated. In quiet mode the upgrade can also run before `CanStartUpgrade` has seen any result.

I want both cases handled at the one point where the check finishes, its completion handler, with a field for each to remember what is waiting. For quiet mode, `_quietUpgradePending` records whether the check was busy when the form was shown. If it was not busy, the upgrade starts as before. If it was, the completion handler clears the flag, disables the controls again and starts the workers after `CanStartUpgrade` has run. I could instead block or poll in `Shown`, but that would freeze the UI thread or add a timer. Finishing the work in the completion handler keeps everything on the UI thread.

For the path, `_localPathChanged` is set to `IsBusy` on every text change. When the check completes and the flag is set, the result belongs to a path that is no longer in the box. So the handler re-enters `textBoxLocalPath_TextChanged` and returns before reading `e.Result`. This relies on `IsBusy` already being false inside `RunWorkerCompleted`, which I believe is how BackgroundWorker behaves. If so, the re-entry clears the flag and starts a fresh check on the current text; if the box is now empty, it takes the empty-path branch. Several edits during one check collapse into a single re-check of the latest text, which is what I want. The early return also skips the quiet-start block, but `_quietUpgradePending` stays true, so the quiet upgrade starts after the fresh check instead of acting on the stale one. `EnableControls(true)` still runs before the return, so controls are briefly enabled until the next check. That is acceptable because the re-check runs right away.

Smaller fixes go in alongside. The browse dialog is now created with `using var`, so it is disposed once the STA thread has been joined and `zipFile` read. The manufacturing form gets the same fix. The unsubscribe method removes `HandleEvent` from several adapters but not from `batchAdapter.BatchEvent`, `installOnlineAdapter.InstallOnlineEvent` or `downloadAdapter.DownloadEvent`. Those three probably get subscribed elsewhere in the form, so I add them to match; that pairing still needs a check. In the progress setup, the else branch calls `ResetProgressBars` instead of `InitializeProgressBars`. I need to confirm that `ResetProgressBars` exists and clears the bars without rebuilding them.

The old comment about ignored paths must go, and the comments in `Shown` and `TextChanged` need to describe the deferred behaviour.

The test should set a valid package path and then an invalid one in a single UI-thread action, so the second change lands while the first check is running. It then waits for "The selected file is not a valid update package." and asserts that `buttonStartInstall` is disabled and the path box is empty. That shows the second path was actually checked and its failure won. A quiet-mode test where the form is shown during a running check would also be worth adding: the upgrade should start exactly once, and only after the check completes.